On a fresh save, the key finder should be able to turn up a key right away, as the first-run case is meant to allow. Today a new player may still wait an hour before any key can be found, which makes the early game feel stuck.

When no time is saved under "anahtarobjebulzaman", anahtarObjeBul sets zamanAraligi to DateTime.Now minus DateTime.Now.AddMinutes(-60). That makes the elapsed time exactly one hour, or only a hair less, since the two Now calls can differ slightly. The check further down probably wants more than an hour to pass. The saved-time branch already subtracts 0.001 seconds, which hints that the comparison is exact or strict. A first-run value sitting right on the one-hour boundary can therefore fail that check, and the first find does not happen.

I could loosen the comparison instead, but that would also change the wait between later finds. I'd rather set the first-run value to two hours, well past any boundary, and leave the saved-time path alone. A test should start a fresh save with no key preset and check that "anahtarobjebulunan" becomes 1 within a bounded wait. When a draw is lost, the test should reset the saved time to two hours ago, so the hourly wait does not stall it.